Test runs leave their files behind in the temporary HOME folder, so each run starts on top of whatever earlier runs wrote there. Leftover files can make results depend on history. Each test run should start from an empty temporary folder.

Today TestHome.Ensure reads HOME and insists it lies under the temp path. If so, it only calls Directory.CreateDirectory on it. Nothing ever removes old content, so folders from earlier runs pile up. Tests such as the add-in and UI view-model tests call Ensure in their constructors, and I think they then make their own subfolders through NewFolder. Stale data from a previous run could leak into them. I want the first Ensure of a process to wipe the folder and later calls to leave it alone. Constructors in different xUnit collections can run in parallel, so a static flag guarded by a lock is the simple fit. Lazy initialization would work too, but it buys little here.

Oddly, what gets deleted is Path.GetDirectoryName(home), the parent of HOME, not HOME itself. That only stays sane because of the temp-path check done just before. I still need to look at the runsettings to see how deep HOME sits under the temp folder. I'll swallow IOException, which covers a missing folder and files another process holds open. Access errors still propagate. After the delete, CreateDirectory runs inside the lock so HOME exists before any caller uses it. A test could check that a file dropped in the folder before the first call is gone afterwards, and that a second call keeps new content. That is awkward with a per-process flag, though, so probably I'll just confirm it by hand.